When the child waypoints of a geocache are looked up, a waypoint whose name is shorter than the cache's reversed code but is its start (for example a waypoint simply named "1") counts as a child of that cache. Only waypoints whose names begin with the full reversed code should be attached.

Child waypoints are found by reversing the cache code without its prefix and running a BinarySearch over specWptsList with SpecStringComparer. The comparer cuts both strings to the shorter of the two lengths before it compares them. When a list name is shorter than reversedCode, the full name is compared against only the front of the code. So a name like "1", checked against a reversed code starting with "1", compares equal and is taken as a match. The comment above the search says only that every name starting with reversedCode compares equal, and leaves out that a shorter name can compare equal too.

The fix is to cut only the list's name, which BinarySearch passes as x, and compare it against the whole code y. A shorter name that is a prefix of the code then sorts before the code rather than equal to it. Names that start with the code still match. I am not making the comparison exact, because the prefix match is the point of the search. I will note in the comparer which argument is which, and correct the comment at the search site. The neighbouring-run scan probably uses the same comparer, so it still needs a look. A test should load a GPX file with caches and their child waypoints and check that each cache gets exactly its own children. Ideally it should also include a short waypoint name such as "1" that must not be attached.